After undoing an edit to the budget tree, planning entries still point at the budget items that existed before the undo, not at the restored ones. Planning and budget then drift apart. Undo should leave each planning entry tied to the restored item with the same identity.

The undo/redo path restores the chapter tree from stored copies. It replaces `Chapters` with a new collection, clears the selection, picks the first chapter and refreshes the totals. The copies are new `BudgetItem` objects. Every `PlanningEntry` in `PlanningEntries` keeps its `BudgetReference` to the old instance, which is no longer in the tree. The comment I'm adding assumes the copies keep the `Id`. I should confirm that where the snapshots are taken.

Right after swapping the chapters, I'll build an `Id` lookup over all items from `GetAllItems()`. For each entry whose reference is a `BudgetItem` with a match, I'll repoint `BudgetReference` and set the restored item's `PlanningData` back to the entry. I'll group by `Id` and take the first so duplicate ids can't make it throw. Entries whose item no longer exists keep their old reference. Whether that is acceptable still needs a look. The S4 test should add an entry for the first item, undo the second item, and assert the entry references the kept instance.